Searching accounts receivable is slow and heavy. Every search loads each receivable together with all sixteen of its related records (document of origin, Tpo, payment method, issuer, customer, recipient, representative, type, bordereau, collection account, collection type, due-date type, bearer, status and both currencies) in one wide joined query, even though the listing only shows a name or code for most of them. The search should return the same results, with the same descriptive fields and the same paging and filtering, while pulling far less data from the database.

Today `_ObterNoBanco` starts from `dbContext.ContasAReceber`, adds sixteen `Include` calls, then `AsNoTracking` and the `Oid > 7` filter. After filtering and the optional `Skip`/`Take` paging it materialises the page and passes each entity to `ConversorContaAReceberOutput.ConverterObjetoContaAReceberEmContaAReceberOutput`. So the SQL for one page joins sixteen tables and returns every column of every related row. The output only needs a display string for most of them, so nearly all of that data is thrown away.

My plan is to drop all the includes and let the filtered, paged query return only receivable rows. I then gather the foreign keys from that page and resolve them in bulk. Tpo is different because the converter probably reads more from it than a label, so I load those entities in one batch with `NomesDeItens.ObterTpos` and attach each one back onto `cr.Tpo`. The rest of the keys (`DocumentoDeOrigemAReceberOid`, `FormaDePagarOid`, `EmitenteOid`, `ClienteOid` and the others through `Moeda2Oid`) go into a single `NomesDeItens.Obter` call. After the converter runs I overwrite the output's descriptive fields from that lookup. The document of origin shows its code, the rest show names, and `Filial` and `Emitente` both take the issuer's name. That keeps the number of round trips fixed per page instead of one per row. I considered keeping the includes and projecting with `Select` instead. I went with the key lookup because the converter is shared and expects a `ContaAReceber`.

The main risk is the converter itself. Once the navigations are gone, any place where it dereferences `cr.Cliente`, `cr.Situacao` and so on would get null or throw. I need to read through it and make sure it either guards those properties or only touches ones I set again afterwards. `Representante`, `TipoDeVencimento` and `Portador` keys go into the lookup, but I don't assign them onto the output here, so I need to check how the converter fills those fields now. Since it still gets `dbContext`, I also need to check it isn't running its own per-row queries that would undo the gain.

On edge cases, the foreign keys are probably nullable, and the lookup should return null or an empty value for a missing key rather than throw. An empty page should not cause a bad or empty `IN` query. A Tpo key with no match should leave `Tpo` null, which is why I use `GetValueOrDefault`. The same code is in several copies of this partial class across the solution, and each copy needs the same change.

For tests, I want a search over receivables with every relation filled to produce exactly the same output strings as before, including `Filial` equal to `Emitente` and the document's code. Rows with null foreign keys should convert without errors. Paging and the `Oid > 7` filter should return the same records. Ideally a test also checks that the number of queries per page stays fixed no matter how many rows there are.